ToCsv in our support library joins items with commas but never quotes them. A value holding a comma, double quote or line break produces text that reads back as the wrong number of fields. Empty leading items also vanish. The output should follow the usual CSV quoting rules.

Today ToCsv converts each item with Convert.ToString under the invariant culture and appends it straight after a comma. So "a,b" comes out as two fields, and embedded quotes or line breaks corrupt the record. There is a second fault. The separator is chosen by checking builder.Length > 0, so when the first item (or first several) converts to an empty string, no comma is written and the empty fields are lost. I'll track the first item with a boolean flag instead, so the separator depends only on position and not on what has been written so far.

For quoting, I'll follow the common convention. Only items containing a comma, a double quote, CR or LF get wrapped in double quotes, with inner quotes doubled. Plain values stay unquoted, so existing output for ordinary data is unchanged. Quoting every item would also work, but it would change every caller's output for no gain. Any code that parses this output back probably needs a look, to make sure it honours quoted fields.

Tests should pin down these cases:
- a leading empty item gives ",x"
- "a,b" becomes "\"a,b\""
- a lone quote becomes four quotes
- an item containing a newline is quoted
- an empty sequence gives an empty string